Event keys for the root event dispatcher are spread across many unrelated enums and classes. This panel uses one set, and other panels each use their own. Each listener has to know which of these holds its key, and nothing ensures that keys from different sources don't share a number and get mixed up on the shared dispatcher. I want one common home for all dispatcher event keys, and this competition main panel should subscribe to and handle its six events from there. Its behaviour on each event must stay exactly the same.

The competition main panel implements IEventListener. In AttachEvent it registers six keys with FGameRoot.rootEventDispatcher, and in DetachEvent it removes the same six. Each key comes from JalvoLiaEvent and is cast to uint. OnFireEvent casts the incoming uint key back to JalvoLiaEvent and switches on it. Config info and detail info both call their update method and then UpdateLeftTimeState. My-rank info and area-rank info call RefreshRankInfo with true and false respectively. Test data calls RefreshTestInfo, and the web user-info response calls RefreshHeadInfo.

The root issue is that the dispatcher only deals in raw uint keys, but the project defines those keys in many separate places. Other listeners pull them from FEventKeyID, FGameEvent.EventID, GameEvent, FUIEventName, IDIP_APP_SYSTEMMSG_ENUM, FEngineGameEvent, FGlobalGameLogicEventDefine, E_GAME_EVENT and FShareEventKeys. Because each source is numbered on its own, two of them could probably hand out the same value, and one listener would then react to an unrelated event. Nobody can check this without reading every source. The fix is one definition, FEventDefine, that every listener and sender uses. Uniqueness then lives in a single place.

I'm making FEventDefine members uint constants rather than another enum. Switching on an enum would need a cast back to an enum type in every OnFireEvent. With uint constants the case labels compare directly against the key the dispatcher already passes in. That is why the switch becomes switch ((uint)key) with FEventDefine cases. The cast there is redundant but harmless. For the same reason, the (uint) casts that remain in AttachEvent and DetachEvent are no-ops. Some other files drop the cast entirely, as FUIGuildDialogApply does. I could strip the casts here too. Keeping them makes the edit a plain rename and keeps the call shape unchanged.

For this to compile, FEventDefine has to contain all six names used here under the same identifiers: EEVT_COMPETITIONS_CONFIG_INFO, EEVT_COMPETITIONS_DETAIL_INFO, EEVT_COMPETITIONS_RETURN_AREA_RANK_INFO, EEVT_COMPETITIONS_RETURN_MY_RANK_INFO, EEVT_LM_TESTDATA and EEVT_WEB_GET_USER_INFO_RESPONSE. They must be compile-time constants, because C# case labels require constants. If any two end up with the same value, the switch won't compile. That is useful, because it catches collisions at build time.

The bigger risk lies outside this file. Whatever code fires these events still has to fire the FEventDefine values. If FEventDefine renumbers a key and a sender still passes the old JalvoLiaEvent value, this panel goes silent without any error. So every FireEvent call site for these keys needs to move in the same pass. Alternatively, FEventDefine keeps the old numeric values until they do. It's probably simplest to switch all senders and then delete the old enums, so that any remaining use fails to compile. The other panels are already being moved in this same sweep, and the rest of the project still needs a look for leftover references.

A test should fire each of the six keys through the root dispatcher on an attached panel. It should check that the matching method runs: RefreshRankInfo with true for my-rank and false for area-rank, and UpdateLeftTimeState after both config and detail. After DetachEvent, none of the keys should reach the panel. A separate check that all FEventDefine values are distinct would guard the reason for the consolidation.